The delall command in the CCFH console tool has a flaw. When a stored file cannot be deleted, its record in the link file is still erased, and the tool still prints "Executed Command Successfully." That file is then lost to the tool. Records that fail should be kept, and the command should report that it failed.

Right now delall reads every line of the Linker file and tries to delete each entry. Any exception in that per-line try is swallowed. Afterwards the Linker file is overwritten with an empty string no matter what happened, and the success message prints unconditionally. The message even prints after a failed write. So any stored file that could not be deleted, for example because a directory now sits at its path, silently drops out of the records.

I'll build up the lines that fail in a string, adding each one after a leading "\n". I'll write that string back in place of the empty one. Inside the write's try I print the success message only when nothing was kept, and "Error occured while executing the command." otherwise. The write's catch prints the same error text. This keeps the existing output wording.

The test stores two files and replaces one with a directory. It should check that the error line ends the output, that the other file is gone, and that the link file holds exactly "\n" followed by the surviving record.